The logging service's Debug, Error, Exception, Information and Warning methods tag each LogMessage with a LogType level. The level type now spells its members in upper case (DEBUG, ERROR, EXCEPTION, INFORMATION, WARNING), and the service still uses the old mixed-case names, so it no longer lines up with the type it depends on. The service should use the upper-case levels so it builds against the shared type again, and every writer should keep getting the same level for each kind of call as before.

Each public logging method builds one LogMessage from LoggingAsAppName, the caller type, callerMember, the message, a LogType value and an exception text. The exception text is exception.ToString() for Exception and an empty string otherwise. The method also writes the message to the console and passes the event to every registered writer. The only thing tying this file to the renamed type is the five LogType member references: Debug, Error, Exception, Information and Warning. The type now names them DEBUG, ERROR, EXCEPTION, INFORMATION and WARNING. The renaming happens elsewhere, probably as part of moving shared types into the core kit, so this file just has to follow.

I could add the mixed-case names back to the type as obsolete aliases. That would keep two spellings alive for a rename that is meant to be complete, so I am updating the call sites instead, keeping a one-to-one match: Debug to DEBUG, Error to ERROR, and so on. I am not touching anything else in these methods. The console write stays where it is, before event creation in Information and Warning and after it in Debug, Error and Exception. Exception still calls exception.ToString() before any writer runs, so a null exception still throws there. Writers still run in order, and a throwing writer still stops the rest.

Other users of LogType probably need the same update, and I should search for any leftover mixed-case references. One risk is code that turns the level into text by name, such as formatting, persistence or crash-report fields. That text would now come out in upper case, so I need to check whether any writer or stored data depends on the old spelling. A test should call each of the five methods with a recording writer and check that the received LogMessage has the matching level. For Exception it should also check that the exception text is carried along.